On the workspace canvas there is no way to add a device to a group by hand. Tiles can only be selected, right-clicked or double-clicked. I want to drag a device tile onto a group tile so that the device joins that group and then follows the group's settings, such as its EQ. A group's context menu should also offer a way to clear its bindings again. Today group membership cannot be built from the workspace at all.

Right now the canvas control handles a left click in OnMouseDown, which selects the tile under the cursor (Ctrl adds to the selection), and a right click, which hands the tile to UserRightClick. Double-click goes to UserDoubleClick. There is no drag gesture, so the workspace page has nothing to react to when a tile is dropped on another. My plan is to remember the pressed tile in OnMouseDown. In OnMouseMove I mark it as moved only once the left button is held and the pointer has left that tile's Rect, so a plain click never counts as a drag. In OnMouseUp I clear the remembered tile whatever happens, reset its Moved flag, run Hit on the release point, and call a new drop callback with the source and target. The callback fires only when the target is a different tile.

The canvas stays generic: it passes two DeviceEntity values and nothing more. The workspace page decides whether the source is a product and the target a group, skips devices that are already linked, and handles the first member, which makes the group page rebuild. The close-page code I already use on delete should move into a shared helper for this. The test should drag devices onto a group and check several things. The linked channel flags should be right. A duplicate drop should add nothing. A device with a different filter count should be refused through a message box. Clearing the binding should empty the link list.